The client for the clusters' configured default apply policy can read the policy with GET and replace it with PUT. It is only available as a concrete class, though. Code that uses it cannot depend on an abstraction, so it cannot be mocked in unit tests or swapped out through dependency injection. Several other API clients in these bindings have the same gap. I want this client to expose its synchronous and asynchronous operations as interfaces, split by style and also combined, so callers can program against them and stub them cleanly.

The class today is a single concrete client. It fetches the configured default apply policy with GET and overwrites it with PUT, both on one fixed path. On every call it merges the global configuration with the instance's own configuration, and it sends the session key header only when one is set. Callers must hold the concrete type. A service that reads or sets this policy therefore drags real HTTP plumbing into its tests, or needs a wrapper written by hand. That is the need: an interface surface matching what the class already offers.

I want three interfaces, following the usual client-binding shape. The sync one has EsxSettingsDefaultsClustersPoliciesApplyGet and its WithHttpInfo variant, which returns ApiResponse of the configured policy spec. It also has EsxSettingsDefaultsClustersPoliciesApplySet, which returns void, and SetWithHttpInfo, which returns ApiResponse<object>. The async one mirrors these as Task-returning methods. Each async method takes a CancellationToken that defaults to default(CancellationToken). A combined interface inherits both. All three extend IApiAccessor, so the configuration accessors stay reachable through any of them. Splitting sync from async lets a consumer that only awaits depend on the async half, and the mock it needs stays small. One fat interface would force stubs of methods the consumer never calls.

I considered deriving the interface members from the class and simply marking the class as implementing them. The doc comments also need to carry over. The GET remarks point at the corresponding PUT method, and the PUT remarks point at both the GET and the effective GET. That keeps IntelliSense useful at the interface level, where most callers will now look. The signatures must match the class methods exactly: same parameter names, same spec type, and the token placed last with the same default. Otherwise the class will not satisfy the interface, or callers using named arguments will break.

Some details need care. The async signatures write CancellationToken unqualified inside default(...) while the parameter type is fully qualified. So System.Threading has to be imported in this file; I need to check the using block near the top rather than assume it. The Set methods take the policy spec as a required argument. The interface should not suggest it is optional, and I have to confirm how the class handles a null spec. The void Set returning ApiResponse<object> from its WithHttpInfo form matches the rest of the bindings, so I keep it rather than inventing a non-generic response.

Beyond these declarations, the class itself has to list the combined interface in its declaration, and I still need to look at whether it already does. The sibling effective-policy client gets the same treatment, with a GET-only sync/async pair. So do the deployment import history client and the supervisor prechecks client, so the pattern stays uniform across the bindings. Any factory or DI registration that hands out these clients should probably return the interface type, and that needs checking too.

A test should pin down that the concrete client is assignable to the combined interface, and also to each half on its own. It should check that a mocked instance of the async interface can be passed where a consumer expects it, with Get returning a canned spec and Set accepting one. A compile-level check that every interface member has a matching public method on the class would catch signature drift early. A test that Configuration is available through the interface confirms that the IApiAccessor inheritance carries through.